The markup formatter only tidies lines today: trailing blanks, blank-line runs and so on. It never touches start tags. A tag with many attributes stays on one overlong line. A tag the project's rules want on one line stays wrapped. Attribute values that the value rules would normalise stay as they were written. I want the formatter to lay out start tags by the rules. Where a rule asks for wrapping, or where a tag runs past the print width with no rule and attribute wrapping is on, it should put one attribute per line. Where a rule says inline, it should join the tag onto one line. It should also rewrite values by the value rules. The formatter must never change what the document means, so a rewrite that would parse differently has to be dropped.

Right now, once the document parses without errors, `Format` returns `TidyLines(text, options)` and nothing more. The parsed `document`, the `kind` and the `rules` are in hand but go unused for layout. The wrap and inline rules and the value-format rules have no effect on the output. I want a step between parsing and tidying that rewrites start tags and then passes the result to `TidyLines` as before.

I'll collect edits per element over `document.DescendantElements()` and apply them from the end of the text backwards, so earlier offsets stay valid. Some tags are risky to rebuild, and I'll skip those. I skip tags with no attributes and tags whose start tag isn't closed. I skip any tag that holds a shorthand or directive attribute, because I can't be sure rebuilding it as `name attr attr closer` is faithful. I also skip any tag with an attribute span that falls outside the region between the element name's end and the tag's end, and any tag whose span runs past the text. The closer is whatever sits after the last attribute, trimmed. I normalise `/>` to ` />` on one line and put it on its own line at the tag's indent when wrapped. The indent comes from the leading spaces and tabs of the tag's line. The unit is a tab or `IndentSize` spaces, with a floor of one.

The wrap decision has three outcomes. A tag with a single attribute is never re-laid out. With two or more attributes, `rules.WrapTag` decides when it has an opinion. Otherwise, if `options.WrapAttributes` is set, the tag wraps when the indent plus the one-line form exceeds `PrintWidth`. If neither gives an answer, the layout stays as written, but changed values still need to land. For that case I splice only the rewritten attribute texts into the original tag, keeping the author's whitespace, and produce no edit when no value changed. That avoids reflowing tags nobody asked about. Value rewriting itself goes through `rules.FormatAttribute`, which replaces only the value's source span, so the quotes and the name stay as written.

Rebuilding tags textually can go wrong in ways that are hard to foresee: odd quoting, comments or text inside the tag, or a value rule that produces something the parser reads differently. Rather than try to prove each edit is correct, I'll reparse the laid-out text with `MarkupParser.Parse(laidOut, kind)`. I compare a shape of the two documents: each element's name with its attributes' names and `ValueText`, in document order. I also reject any reparse that has error diagnostics. If the shapes differ, I fall back to the original text as a whole. I could check each edit on its own, but one reparse is simpler, and all-or-nothing keeps the result easy to reason about. The comparison uses `ValueText`, so a value rule that changes the value's meaning trips the guard. That is probably only acceptable if value rules are meant to keep `ValueText` the same, for example changes of quoting or whitespace. I need to check what `FormatAttribute` rules actually do, because a rule that changes content would always be reverted.

A few edge cases need watching. Tabs in the indent count as one character in the width test. An element nested inside another wrapped tag keeps its own line's indent, which is correct because start tags don't nest. Tags with text between attributes that isn't an attribute would lose that text when rebuilt. The guard only catches this if the text changes the shape, so comments inside tags deserve a test.

Tests should pin down several cases. A long multi-attribute tag should wrap to one attribute per line with the closer on its own line. An inline rule should join a wrapped tag. A single-attribute tag should stay untouched. A no-rule, under-width tag should keep its whitespace while a value rule still applies. A tag with a directive or shorthand attribute should be left alone. A case where the rewrite would change the parse should return the tidied original.